When no File Types are set, the upload control refuses C# and VB source files, user controls and master pages, although they are not run when requested directly. Users who share code samples or templates are blocked. Only page, handler, service and configuration types should be refused.

When m_strFileTypes is empty, the upload check refuses any extension in m_arrServerFileTypes, calling it a server page, code or configuration file. That list includes .CS, .VB, .ASCX and .MASTER. ASP.NET probably does not serve or run these on a direct request; they are only used when compiled into a site. So refusing them stops ordinary uploads without matching what the list's summary says it is for. I am taking those four out and leaving .ASPX, .ASMX, .ASHX, .ASAX, .AXD, .ASP, .CONFIG, .SVC, .CSHTML, .VBHTML, .SOAP and .REM.

The same condition also works out the extension again inline, by trimming trailing dots and spaces and upper-casing with the invariant culture. I want it to use the existing fileExt instead. First I need to check that fileExt is built the same way. Otherwise names like "page.aspx." or "Page.Aspx " would stop matching the list. Tests should leave File Types unset and check two things. Names ending in .cs, .vb, .ascx and .master should be accepted. Names ending in .aspx or .config, including mixed-case forms and forms with trailing dots or spaces, should still be refused with the existing message.